The profile page view model works correctly but is harder to read than it should be. Some calls spell out full namespaces inline. The site skin address is built with a string literal wrapped inside an interpolation. Two locals have names that do not describe what they hold: `templar` holds a textures result and `copy` holds a news response. I want this page's code tidied so it reads plainly, with no change at all in what the launcher shows or does. That means the same skin URLs, balance and playtime text, dates and news behaviour.

The profile page view model currently does several small things in a noisy way. `LastSyncedText` and `FormatDate` reach `MoscowTimeFormatter` through its full `Gml.Launcher.Core.Services` path. `FormatBalance` and `FormatPlaytime` write out `System.Globalization.CultureInfo` each time they need the ru-RU culture. The site skin URL is an interpolated string whose first hole holds nothing but a constant string literal. The texture lookup stores its result in a local called `templar`, and the news loader stores its response in `copy`. Neither name says what it holds, and why they were chosen is unclear. Each works, but together they make the file read worse than the logic behind it.

There is no bug here, only readability. The fully qualified names make lines long and hide the actual call. The literal inside an interpolation hole is confusing: a reader has to stop and confirm it is a plain constant and not a computed base address. The misleading local names are the worst of these, because anyone reading the news branch has to work out that `copy` is the response from `_manager.GetNews()` and not a copy of anything.

I'll shorten the type references to `MoscowTimeFormatter` and `CultureInfo`. I'll fold the skin URL base directly into the interpolated string. I'll rename the locals to `textures` and `response`. A simpler option for the URL would be to pull the base into a named constant or a settings value, since the code hints it is configurable. But that adds a new member and raises questions about where the value should live, which is beyond a tidy-up. Inlining the literal keeps the URL exactly where it was and as visible as before. I'm also leaving the existing comments about the timestamp query, the null textures result and the empty-versus-null news data as they are, because they still describe the behaviour correctly.

The short names only compile if `System.Globalization` and `Gml.Launcher.Core.Services` are imported in this file. The usings at the top probably already cover them, but I need to check. If either is missing, I'll add it in this same file. I also need to make sure no other `MoscowTimeFormatter` or `CultureInfo` type is in scope, so the short name doesn't become ambiguous or resolve to something else. The renames are purely local, so nothing outside these methods is affected.

The edge cases all come down to keeping output byte-identical. The skin URL must still come out as the base path, a slash, the escaped user name, and the `v` query with Unix seconds. No slash may be lost or doubled when the literal is merged in. `FormatBalance` must still use "N2" with ru-RU and the ruble suffix. `FormatPlaytime` must keep its three branches unchanged: zero or less, under 24 hours, and whole days versus days plus remaining hours. The news branch must still treat an empty `Data` list as the placeholder case, and a null `Data` as an empty collection with no placeholder.

A test should pin these behaviours down. For `FormatPlaytime`, it should check 0, a value under 24, an exact multiple of 24, and a value with leftover hours. For `FormatBalance`, it should check a sample amount under ru-RU formatting. For news, it should cover the empty-list placeholder case against the null-data case. For the skin URL, it should check the shape for a name that needs escaping. If these pass the same before and after, the cleanup is behaviour-neutral.